The database object selector's view models no longer line up with the members their shared base item and the tree's child selector use. They still call the old names for the node's name, the expand hook, property-change notification, the checked flag and the child collection, so the tree does not build or behave correctly. Lazy loading of children and applying preset field paths such as "Orders.Customer.Id" must work again, matching on each node's name. Also, when a parent passes its check state down to its children, that state should not be passed down a second time.

Right now `DatabaseObjectViewModel` keys everything on `ShortName`. It uses it to request children in `ExpandedChanged` (via `GetChildDatabaseObjectsAsync`, one level deeper than the node), and to build the dotted paths in `SetPredefinedFields`. That method bails out unless some preset equals the node's path or starts with it plus a dot. Otherwise it expands the node and recurses into children with its own path as prefix. To expand, it calls `OnExpanding()` and `RaisePropertyChanged`. `FieldViewModel` and `GroupViewModel` do the same, and `FieldViewModel` also sets `ItemIsChecked`. The child selector returns `viewModel.Items`. The constructor comment already says the placeholder is swapped out by `ExpandedChanged`. So the surrounding code has probably moved to `Name`, `ExpandedChanged`, `OnPropertyChanged`, `IsChecked` and `Children`, and these call sites are the stragglers. I still need to confirm the base class exposes exactly those members.

I'm renaming at the call sites instead of adding aliases like `ShortName` or `Items` to the base class. Aliases would keep two names for the same thing, and the stale ones would creep back in. The `Children` property already exists here, so the selector can just use it. The `DevExpress.Xpf.Utils` import in the behavior file probably only served an old helper and can be dropped. I'll check that it compiles without it.

The switch to `Name` matters for behavior, not just compilation. Preset paths and the server request both now depend on the name. If `Name` and `ShortName` ever differed, path matching and the `GetChildDatabaseObjectsAsync` key would change. So I'll check that `Name` is the segment the presets and the server expect. I'm also adding `IsChildGroupViewModel`. It is set while a parent passes its check state down, so the child's own `CheckedChanged` doesn't pass it on again. The code that sets and reads it is probably in the base class's check handling, and I need to wire that up too.

Tests should cover a few things. Expanding a node requests children by `Name` at `Level + 1`. A preset like "Orders.Customer.Id" expands Orders and Customer, checks Id and adds it to `selectedFields`, and applying the same presets twice adds no duplicate. A branch that no preset touches stays collapsed and unloaded. Checking a group passes its state to each child once, not twice.